The assembly panel's lists of steps, vectors, scalars, measurements and prints need their rows to render through the panel's own row builders. A step added on a part should then show up as its own row that an automation id can find. An end-to-end test of assembly playback depends on those rows being present.

The panel already has builders for each kind of row: BuildStepRow, BuildAxisRow and BuildNumericPropertyRow. The step builder binds to properties such as AutomationId, OrderText, DragLabel, Name and IsPlaybackCurrent, which is the item model's vocabulary. The list controls StepRows, VectorRows, ScalarRows, MeasurementRows and PrintRows still need to be told to use these builders, so I am setting their ItemTemplate in the constructor after InitializeComponent. I am using FuncDataTemplate typed to AssemblyStepRow, AssemblyVectorRow and AssemblyNumberField rather than writing XAML templates, because that keeps a single source of row construction. The three number lists share one loop, since they use the same builder.

BuildStepRow takes a service provider that only reaches LocExtension, which does not read it, so passing null! is acceptable. I will note that in a comment. The test should open assembly mode on two parts, add and confirm a step, and then find a visible control whose automation id is the step-row id plus the step's Id.